When cancelling (storno) bookings, a booking that the load step left out of the output has no formatted row in the error table. Looking up that row throws and aborts the whole run. Such bookings should be skipped and not sent, so the remaining cancellations still go through.

Right now the storno branch finds the formatted row for each credit point by filtering `_dataError` on `[WBD-Buchungs-ID]` with the escaped `ExternalId`. It then takes index `[0]` of the `Select` result. If no row matches, that indexing throws, and the loop over the bookings stops. The assumption that every booking has a row doesn't hold: the load step can leave a booking out of the output, probably for reasons like a missing register id or a row it couldn't lock. The send loop in the sibling export has the same flaw, so I'm fixing both the same way.

I'll take `FirstOrDefault()`, which needs `System.Linq`. If the result is null, I `continue`, so `CreditPoint.Storno` is never called for that booking and no error message is attached. That fits, because the booking was deliberately excluded and isn't a send failure. Catching the exception instead would be heavier and would hide real faults. A test should run one matched and one unmatched booking through this loop. The unmatched one should be skipped without an exception, and the matched one should still be processed.